The Redemption COM release helper has two problems. Callers can't see the reference count that `Marshal.ReleaseComObject` returns, so they can't loop until a Redemption object is fully released. It also has to be called as a static method instead of fluently on the object. The helper should report the remaining count and be callable directly on any object.

Today `RDOObjectUtils.ReleaseComObject` is a `void` static method on an ordinary class. It ignores null and swallows any exception from `Marshal.ReleaseComObject`, so it is safe to call from finally blocks. It also sets its local `item` parameter to null, which does nothing for the caller. The count the marshaller returns is thrown away. A caller that wants to drop every reference, for example by looping while the count is above zero, has no way to do it.

I'll make the class static and turn the method into an extension on `object` that returns `int`. It passes back the marshaller's count and returns 0 for null or when release throws. That keeps the finally-block behaviour while letting a release loop end cleanly. I'll drop the pointless null assignment. Because this is an extension on `object`, it will appear on every type wherever the namespace is imported, so I need to check existing call sites still bind as intended.

Tests should cover three cases: null returns 0, a non-COM object returns 0 without throwing, and a real COM object returns the decreasing count.